The popup base class documents that its OnBackButton fires when the device back button is pressed while it is the top popup. Nothing in the app delivers device back presses that way. The class and its comment should describe only what actually happens, so nobody relies on device-back handling that never runs.

Today CustomCommunityPopup exposes a public SendBackButtonPressed that raises OnBackButton. The summary comment promises that this fires when the device back button is pressed while the popup is on top. I find no routing of device back presses into popups, so the method is probably unused. I still need to search the project for callers before dropping it. If one exists, this change has to handle it too. Keeping an unused entry point with a comment that over-promises is worse than removing both. A reader would assume hardware back is handled and skip their own handling.

I'm not building real device-back routing here. That would be a larger feature with its own stacking rules. Instead I remove SendBackButtonPressed and narrow the comment so OnBackButton is described as the popup's own back button. OnViewApeared on Opened and OnResume stay as they are. The project should still build after the removal. Any existing tests should keep passing, and none can call the removed method.